Contestant events are never counted. When a contestant picks something up, is kept wounded, or finishes a kill at the safehouse, the unit broadcasts the message to its own hierarchy, where nothing listens. The economy side never hears of these events, so its tallies stay wrong. The big-grid node lookup for a unit also needs to change for the end-of-episode record to work.

Right now s_AStar_Unit calls plain BroadcastMessage for "ContWounded", "SafehouseKillCont" and "ContPickup". That only reaches the unit's own GameObject and its children. The handlers for these messages live with the economy manager, so probably nothing receives them. I'll send each one through mobControl.economyManager.BroadcastMessage instead, so it reaches that object and anything under it. That includes the new episode-end record component, which sits next to s_gen_managerEconomy. I keep the message names unchanged, so any existing receivers still match. I still need to check that mobControl and its economyManager are always set when these paths run. If either is null the call will throw, where before it did nothing.

The episode record reads cont.nodeBig.isVisableByCam to decide whether a contestant is on camera. So nodeBig has to be found reliably. I'll pass true as a second argument to gridBig.GetNode. I still need to check in the grid code what that flag does, and whether other callers want the same behaviour. A test should show that a pickup raises the economy's pickup count, and that a contestant standing in view gets a non-null nodeBig.